The two Bribelix web-service frequency settings (GroupOrganizada and BCRA) are declared with a row of unnamed true/false arguments that don't fit the SettingDefinition constructor the module now builds against. They should still register with their hourly default schedule and stay readable by clients.

Today the provider builds `Bribelix.WebGroupOriganizadaFrecuencia` and `Bribelix.WebIDServicesBCRAFrecuencia` with the default "0 */1 * * *", a localized display name, and then four positional booleans (true, false, true, true). Those positions probably don't line up with the ABP constructor's optional parameters. After the display name it most likely expects a group, then isVisibleToClients, then scopes, so the call either fails to compile or binds the flags to the wrong meaning. The only intent I can clearly read from it is that clients should see these values. So I pass just `isVisibleToClients: true` by name and leave scope and inheritance at their defaults. I don't try to guess a mapping for the other three flags.

I keep both setting names exactly as they are, including the odd "Origanizada" spelling, because any stored values and any readers are keyed by that string. The module's other providers are being reworked around the same API in parallel, so the rest of the module still needs a look.

A test should resolve both definitions and check three things: the default cron string, that they are visible to clients, and that the names are unchanged.